In the customer report page, the array of customer records is stored in a local called arrayUnit. That name says nothing about what it holds, and it matches other report pages where it holds projects or phases. This makes the data-refresh code harder to read. The array should have a name that says it holds customers, following the naming used across the statistic report pages.

In the data-refresh routine I declare arrayUnit as a CustomersDetail array and start it at null. I fill it from CustomersDB.GetCustomersInfo using the report item, condition item and condition arrays. Then I pass it to ArraryToDataTable.rConvertArraryToDataTable to build the table that gets bound. The name arrayUnit is a generic holdover, and other report pages use the same name for project and opportunity-phase arrays. So a reader cannot tell from the name what the array contains. I'm renaming it to arrCustomers, which fits the arrProjects, arrPhases and arrRegions names being adopted in the sibling report pages.

This is a pure local rename. The declaration and both uses inside the method must change together, and nothing outside the method refers to this local. The null start, the data call, the conversion and the binding stay exactly as they are. There is no behaviour to test. The page should compile and still show the same customer rows for the same filter inputs.